The schema-script routine keeps its success flag in a one-letter local, `b`, which says nothing about what it tracks. Give it a name that states what it means, in line with the project's prefix-and-meaning naming. Behaviour must not change: the routine still returns false when any statement or the commit fails.

The method starts a flag as true and clears it in the catch, when any statement throws. In the catch it also sets xDb.Commit to false so that Close rolls back. In the finally it clears the flag again if xDb is not null and Close returns false, and it returns the flag at the end. The logic is fine, but the bare `b` hides that the flag means "everything succeeded". Other code in the project uses names that carry a type prefix and a meaning, such as bEXI for "exists" and bActivar, so I'm renaming it to bOK.

This is a pure rename inside one method, so every use has to change together: the declaration, the assignment in the catch, the Close check in the finally, and the return. Nothing outside the method refers to the local. The null check and the rollback path stay exactly as they are. Existing tests should still pass: true on a clean run, false when a statement throws or when Close fails.